After a pizza goes into the oven and the next order comes in, a quick tap on the new pizza can burn it or otherwise disturb it, even though the player never dragged. A tap-and-release should leave the new pizza untouched, with its ingredients intact.

In PizzaController, BeginDrag stores initialTouchY and sets IsDraging, but it never resets diff. So diff probably still holds the drag distance from the previous pizza's push into the oven. A brief tap on the next pizza then starts a drag with that stale offset. Whatever code acts on diff can read it as a full swipe, which is probably how the pizza ends up pushed or burned. The fix is to set diff to 0 in BeginDrag so that every drag starts from zero. I prefer this to clearing diff at the end of a drag or when the pizza is pushed, because resetting it at the start covers every way a drag can end, including ones I haven't traced. Other state kept between drags may still need a look.

For the test, I'll extend the scenario that already pushes a valid pizza. It waits for the next order, builds queue.CurrentRecipe, presses at 540,960 for one FrameLoop.Step, releases, and runs for 1 second. Then it asserts that the pizza still has 3 ingredients.